The CPU-ID mock data generator still tags its simulated readings with the old sensor-type names: separate "info" names for processor versus board/drive, and unit-suffixed names for temperature, utilization and fan speed. The real CPU-ID collection code now reports under a smaller, unified set of sensor types. The mocks should emit the same sensor types that real hardware produces for the processor, mainboard and drive simulations. Otherwise mock-driven runs build with the old names, or produce tokens that consumers of real data do not recognise, and that defeats the purpose of the mocks.

The mock builds three kinds of simulated devices. Each is a list of DeviceCommunicationData built through a DeviceCommunicationDataFactory with CpuIdDevicePathTokenParser.Instance, and each list is handed to the visitor. The processor mock adds a name entry tagged InfoProcessorNameString. It then adds, for each core from 1 to CORES_COUNT, a temperature tagged TemperatureInC and a utilization tagged UtilizationInPercent. The mainboard mock adds a name tagged InfoNameString and FAN_COUNT fan readings tagged FanRPM. The drive mock adds a name tagged InfoNameString and sensorsCount temperatures tagged TemperatureInC.

The real code has moved to a consolidated CpuIdDeviceSensorType. CollectData now writes the device name with DeviceName regardless of device type. The sensor class maps send SensorClassUtilization to Load, SensorClassFan to Fan and SensorClassTemperature to Temperature. The old names used here probably no longer exist in the enum. Even if some do survive, the mock would produce path tokens that differ from what real devices emit, so anything keyed on sensor type would treat mock data differently from real data.

The fix is a straight rename in the mock: DeviceName for all three name entries, Temperature for core and drive temperatures, Load for core utilization, and Fan for mainboard fans. I considered keeping a processor-specific name type, but the real path no longer makes that distinction. The device type passed to CreateData already tells processor, mainboard and drive names apart, so one DeviceName member is enough. Mapping utilization to Load follows the real sensor map rather than my own guess at the meaning. Everything else stays as it is: the simulated values, the deviation ranges, the "Core #", "Fan #" and "Temp #" labels, the loop bounds, and the order with the name entry first. The real CollectData adds the name entry first, and its comment says CpuIdComponent relies on it being the only entry when no sensors report.

Other mocks and modules are being renamed in the same sweep; the DRAM mock, for instance, now uses DramSensorType.Temperature. I still need to search the project for any remaining references to the old CpuId member names, such as InfoNameString, TemperatureInC, FanRPM, UtilizationInPercent and Info. That includes tests, serializers and UI mappings that may switch on them. The device-type renames (Unsupported, DisplayAdapter, Drive) also need a check in case any mock code refers to the old device-type names.

A test should run each mock generator with a capturing visitor and decode the tokens. It should check that the first reading of each device uses the DeviceName sensor type with the expected device type. Processor readings should alternate Temperature and Load per core, mainboard readings should be Fan, and drive readings should be Temperature. Ideally the test also checks that the mock tokens match those the real path builds for the same device and sensor type, so the two cannot drift apart again.